The main window class no longer builds. It imports several namespaces that are either gone or no longer used after recent restructuring: the enums namespace, the company form, the loggers and the menu control. Its call-client dependency, written inside the jalvoTra namespace, also resolves against the wrong ApiClients namespace. The file should compile again and still get the same dependencies injected, including the column-formatting handler, the call client and the anonymous-calls client, with no change in behaviour at startup.

RadMain pulls in jalvoTra.Enums, jalvoTra.forms.Companyform, jalvoTra.Loggers, jalvoTra.MenueControl and ColumnFormattings.Interfaces. The access-level enum now sits directly in the jalvoTra namespace, so the Enums import probably points at nothing. The other three jalvoTra imports look unused and probably no longer resolve either. I'll drop them and then check that nothing in the class still needs a type from them. The column-formatting interface now comes from the ColumnFormattings project, which registers its handler as a single instance, so I keep that import. Moving it down the list is cosmetic.

The subtler break is the callClient field and constructor parameter, both typed as ApiClients.CallAPI.Interfaces.ICallClient. Inside namespace jalvoTra, the simple name ApiClients binds first to jalvoTra.ApiClients, which exists, as another file imports it. The lookup then fails there instead of reaching the top-level ApiClients assembly. The using ApiClients.CompanyServiceAPI directive at file scope is not affected, because it resolves from the global namespace. I could add a using alias, but prefixing both spots with global:: is the smallest fix and makes the intent explicit. Both occurrences have to match, or the constructor assignment won't type-check.

Other files need the same cleanup of stale imports. I still need to look over the whole project for remaining references to the removed namespaces. The check is that the solution builds and that the container still resolves RadMain with every constructor argument. The column-formatting handler and the call client are the ones most likely to break if a registration or a type reference drifted. Startup should then behave as before.